The part of UGCExtraItemInfo that builds custom editor fields for an item checks its `weapon` value with Unity-style truthiness (`(bool)weapon`, `!weapon`). That value is a LevelEditorObject, which is a plain class rather than a Unity object, so these checks don't fit the type and stop the project from building. The wanted behaviour is unchanged: a weapon gets weapon-style toggle, music-list, int and float fields. An item with no weapon gets the prop-style fields, and string fields appear only for props.

For each int, float and string value in the item's extra info, the code picks between weapon-style and prop-style controls on LevelEditorUI.Instance, such as AddCustomToggleWeapon or AddCustomStringProp. The choice depends on whether `weapon` is present. The checks are written as `(bool)weapon` and `!weapon`, and the comment says a destroyed weapon counts as absent through Unity's object check. That reasoning only holds for UnityEngine.Object. LevelEditorObject is a plain class, so there is no destroyed-but-not-null state and no implicit bool conversion. The only real question is whether the reference is null. Other source files are also being fixed to compile, so this is part of getting everything to build.

I'll replace each check with `weapon != null`, or `weapon == null` in the string branch, and rewrite the comment so it explains the plain null check. I'm not adding a bool conversion operator to LevelEditorObject. That would hide a Unity-like meaning the type doesn't have and would affect every other caller. The branching stays the same: a non-null weapon takes the weapon path for toggles, music lists, non-material ints and floats. A null weapon takes the prop path, and only props get string fields. Material ints fall outside these checks. A test should cover both cases for each kind of value, a non-null weapon producing weapon controls and a null one producing prop controls.